The custom-styled form in the AdvancedStyle controls has three related faults. Forms that are disposed without ever being closed stay registered with the ThemeManager, so they leak and keep receiving theme callbacks. Modeless forms never raise the VisibleChanged event, which breaks any code subscribed to it. Also, hovering or dragging an edge or corner can start a resize in a direction that the form's ResizeMode does not allow, for example vertical resizing on a horizontal-only form. All three should behave as a user would expect from a normal form.

The constructor registers ThemeChanged with ThemeManager.Instance, and the existing comment says only OnClosed removes it. A form that is created and disposed without being shown or closed never unregisters, so the manager keeps a reference to it. Dispose already runs RemoveHookShell unconditionally, and that is the natural place to also unregister. I guard the unregister with disposing so the finalizer path does not touch another managed object. I still need to check that RemoveThemeHandler tolerates a handler that OnClosed has already removed, because a form that is closed and then disposed will hit both paths. I also need to check that it matches delegates by target and method, not by reference, since I pass a new RefreshCallback.

OnVisibleChanged returns early for non-modal forms without calling the base method, so VisibleChanged is never raised for them. The fix is to call base.OnVisibleChanged before that return. The modal path appears to handle the base call itself as part of its shell-hook logic, and I leave that path alone.

For hit-testing, the current code only collapses the action to None when the border style is neither Sizable nor SizableToolWindow and the action is not Caption. I add a second filter driven by ResizeMode, which is a ToolStripFlags value. Corners require Both. Top and Bottom require the Vertical flag. Left and Right require Horizontal. A corner on a single-axis form is blocked entirely rather than reduced to one axis, which keeps the logic simple. Caption moves are untouched and still go through the AllowMove check.

Tests should cover four things:
- A never-closed disposed form no longer gets ThemeChanged calls.
- VisibleChanged fires for a modeless form.
- With ResizeMode set to Horizontal, hits on Top, Bottom and the corners give None while Left and Right remain.
- The symmetric case for Vertical.